The scenario test that adds two fixed assets through the asset register (one of them "B/1") stops after checking the register records. Nothing verifies that these assets can then be insured. We want that same flow to carry on: attach both assets to a one-month policy valued on book value at a 1% rate, save, and confirm that each asset's insured value, value times rate, and monthly premium share come out right. Separately, the cost-indicator grid still shows technical columns (Rok, Mies, Oper, DataCzas and others) that should stay hidden.

The existing test ends once "B/1" is read back with its operator and 150000 in puste111. I want it to go on through the insurance screen, so I insert a policy P/1 straight into AMPolisy for March 2024. It is valued on book value ('K'), with a percentage rate ('P') of 1 and a premium of 1200. Then I drive FrmUbezpieczenia through the GdyOkno hook and open it with CntrlUbezpieczenia.Pokaz. The form has at least two InfraFlexGrid controls, so I take the first one not named dgPrzypisane as the asset list. I select each data row from Rows.Fixed onward, press "Przypisz do polisy" for it, and finish with "&Zapisz".

The assertion joins AMNKaSTraPolisy with AMNKaSTraPolisaNaMce on KRST, NrInw and Miesiac, ordered by NrInw. I expect "B/1|100000|1000|1000" and "M/1|20000|200|200". At 1% the value-times-rate is 1000 and 200. Their total equals the 1200 premium, so each asset's share should match its own product exactly. I chose those numbers on purpose so rounding can't hide a proportional-split error. Decimals are formatted with "0.##" and the invariant culture, so trailing zeros and the machine's locale don't break the comparison. The blad() check comes first, so an exception inside the form shows up as the failure instead of a confusing row mismatch.

In the cost-indicator control, the loop that hides Rok, Mies, Oper, DataCzas, AMNKaSTraCzyAmortyzacja and AMNKaSTraPolisyCzyPolisa runs in the constructor, right after DataSource is set. At that point the grid has no columns yet, so the dg.Cols.Contains guard skips every name. I'll move the loop into its own method and call it after bds.ResetBindings in the refresh path, once the columns exist. That also re-hides them after each rebind. The Contains guard stays because a column may be missing for a given source.